The thermistor selection list in the sensor test UI only offers YSI400, NTC10k and NTC30k records from the database. NTC5k sensors stored there never appear, so users cannot pick them for testing. The list should include NTC5k records alongside the others.

GetThermistorInfo builds a search condition with IsReadOnly and IsReadOnlyEnable set to false. It adds YSI400, NTC10k and NTC30k to the condition's Types collection. Any NTC5k record is filtered out before it reaches objList and strList, so it is missing from the grid. The fix is to add SensorType.NTC5k to the same Types collection. I assume the enum already has that member, since nothing else changes with this. I'm not adding a separate query or special case, because the existing filter already holds the set of accepted types. The comment at the top of the method body lists the types that are read, so I'll add NTC5k there to keep it accurate.

When isTemperatureConvertable is true, the comment says a synthetic auto-range NTC goes first, at grid index 0. Adding a type to the filter should not affect that, but the index handling probably deserves a quick look. The conversion and auto-range logic may also need checking to confirm it handles a 5k curve. A test should check that an NTC5k record appears in strList and that the synthetic entry stays at index 0.